When a design block that already has a design variable chosen (for example "Evaporation Rate") is copied and pasted onto a page, the pasted block should keep that same design variable. It should not come up empty or reset. Users expect copy and paste to keep their settings.

A pasted element goes through two clones: the copy clone from the block, then a clone of that copy when it is placed on the page. After that it is added to the page with PageFunctionality.AddElementToPage. My guess is that the design variable is lost somewhere in that path. Either Clone does not carry DesignVariable.Variable across, or adding the element to a page resets the design settings. I still need to look at how DesignBlock clones its DesignVariable and what AddElementToPage does to a block's design state. The fix belongs there, and it should not special-case paste.

The related library test now connects the block end of the design connector first and then the stream end. It also asserts that DesignPointTag, DesignPoint and DesignPointType are all filled in. So the connection order should not wipe design state either. I'll add a test that builds a page, adds a block, sets the variable after adding it, and clones twice the way paste does. It then adds the copy to the page and asserts the variable is still "Evaporation Rate".